Consolidation of preview rows goes wrong in two ways. Keys that differ only in letter case, such as "Peter Chan" and "PETER CHAN", end up in separate groups even when the preview table treats them as equal. And building a consolidated row also changes the amount in the first source row of the group. Matching should follow the table's case-sensitivity and locale, and preview source rows should keep their own amounts.

Today `_TempGroup.IndexOf(s) == -1` decides whether a filter string starts a new group, and that is an ordinal, case-sensitive match. The row lookup through `_consolidatedDataView` probably honours `_PreviewTable.CaseSensitive` and `_PreviewTable.Locale`, so two strings that differ only in case can each form their own group, and the view then returns the rows of both. Their amounts get counted twice. I'll replace the lookup with `Exists` plus `string.Compare(d, s, !_PreviewTable.CaseSensitive, _PreviewTable.Locale) == 0`, so the group list uses the same equality as the table. Normalising case myself would only copy the table's rules and could miss what the locale does. The same group-list check appears in several other formats, and each needs this fix.

Separately, `_consolidatedDataView[0][_amountFieldName] = sum.ToString()` writes the total back into the source row. That change to the preview is a side effect nobody asked for. It could also affect a later group whose filter uses the amount, and the rows are still copied from the view after that. I'll drop the write-back in every format that does it. Tests should pin two things: mixed-case names merge into one group with the correct total, and grouping by amount counts each source row once.